The reward-scaling code in PowerQuestUIData and similar stat and HP-ratio math across the combat code carry redundant float casts. The operand on the other side is already a float, so those casts do nothing. This clutter makes the arithmetic harder to read. The wanted outcome is cleaner expressions with identical numeric results, including truncation and ratio behaviour.

In the reward switch, AttackPower, MaxHP and Defense are each multiplied by (1f + aRewardAmount) and the product is cast back to int. The integer stat is also cast to float before that multiply. C# already promotes an int to float when the other operand is a float. The defense case writes a plain 1 rather than 1f, but adding the float reward amount still makes that factor a float. So the extra casts add nothing. The truncating int cast on the result has to stay, because the comment relies on it: 0.1 turns 200 into 220. Speed and CriticalChance are already float multiplications and need no change.

The same pattern runs through the boss phase checks, heal percentages and damage ranges. In each division there I keep exactly one cast, on the divisor, as in mHP / (float)MaxHP. That is enough to avoid integer division, which would give 0 for anything below full HP and trigger phase changes at once. Whichever cast I keep, at least one operand of every division must stay float. A test should check that 200 attack with a 0.1 reward still becomes 220, and that 300 / 1000 HP still yields 0.3.